The date editor shows dates day first (05-01-2027), but it does not read typed dates that way. Text such as 30-2-24 is taken as year-month-day when the field loses focus. Under a US culture, 5-1-2027 turns into 1 May. Clearing the field fills in a date instead of leaving it blank. The input mask rejects ordinary entries such as 14-12-1999. Small millisecond values can also come back wrong. Typed text should be read day-month-year in every culture, as it is displayed, and the day should still be clamped to the month's length. Month-year entries should be accepted, and an empty field should stay empty.

Today OnLeave formats base.EditValue with "{0:yyyy-M-d}" and splits it on '-'. The first part becomes tahun, the second bulan and the third hari. If EditValue is already a DateTime, that round-trips. If it is still typed text, the format leaves the string as it is, so what the user typed is read year first. The editor displays dd-MM-yyyy, so a user who types 30-2-24 means 30 Feb 2024 but gets year 2030. The clamping itself is fine: years under 1000 get 2000 added, and month and day are pulled into range. Only the order of the parts is wrong.

I will switch the format to d-M-yyyy and take the parts from the end: the last is the year, the one before it the month, and the one before that the day. Counting from the end means a two-part entry like 12-2024 still gives year 2024 and month 12, with the day left at 1. The mask already allows a bare month before the year, so this matches. Reversing the indices from the front would be simpler, but then a two-part entry would be read as day and month, with the year taken as the month.

Empty text is its own case. Splitting "" without options gives one empty part, and Convert.ToInt32("") throws. Even if it did not, the defaults of 1/1/1 plus the 2000 offset would write 1 Jan 2001 into a field the user just cleared. I will split with RemoveEmptyEntries so empty text gives no parts, and assign base.EditValue only when there is at least one part. A non-numeric part will still throw from Convert.ToInt32, and the summary comment will say so.

The EditValue getter has two problems. Convert.ToDateTime(base.EditValue) uses the thread culture, so under en-US the text 5-1-2027 reads as 1 May. I will parse with the en-GB culture so text is read day first everywhere, to match the display. The rebuilt yyyy-MM-dd string stays culture-neutral as before. The getter also appends dt.Millisecond.ToString() after the decimal point, so 5 ms becomes ".5", which parses as 500 ms. Padding it to three digits fixes that.

getEditMask is broken too. The year group "(19|20\\d\\d)" is an alternation, meaning either "19" or "20" plus two digits, so 1999 cannot match. The format string also requires whitespace and a second day token after the year, taken from an extra argument. No plain date can satisfy that. I will make the year "((19|20)\\d\\d)", drop the trailing whitespace-and-day part, and pass only the three arguments the pattern uses. The pattern still allows optional trailing whitespace and an entirely empty value, which fits keeping an emptied field empty. I should still check how the Mask properties consume this pattern.

The tests should pin down the following. Setting Text to "5-1-2027" under an en-US thread culture must give 5 Jan 2027 from EditValue, with the culture restored in a finally block. Leaving the field must show "05-01-2027". Clearing the text and leaving must keep Text empty. The mask must match "14-12-1999" and "5-1-2027". The clamp theory should switch to day-month-year inputs: 30-2-24 gives 29 Feb 2024, 40-13-2023 gives 31 Dec 2023, and 0-0-2023 gives 1 Jan 2023. The test name should say day-month-year.